The DCP test in the Issue 11b tests stops once the readings are entered and saved. Nothing yet shows that the Dynamic Cone Penetration report, reached from Soil Results, finds the job's readings and lists them. The test should go on from saving the readings to running that report for the new job. It should check that the rows come back in depth order with the expected CBR values, so a broken report query or search path gets caught.

Right now the test fills in the DCP form, checks that the graph has an image, clicks OK, and checks that DCPReadings holds a CBR of 22 for sample S1 at 10 blows. The same job can carry on into the report. To get there I'll do in sequence what mnuResultDCP_Click does. First I set frmReports.AnyReport to a new frmReports titled "Dynamic Cone Penetration", with gSearchType "JobSamples" and gReportType "DCPTest 0:2". Then I show frmSearch, type the newest JobID into txtBatchID, and press OK. Last, I show the report with ShowChildForm on MDImain. I drive the dialog by hand instead of through the menu because the handler probably shows the search modally, and that would block the test. The Issue12 tests are moving their shared helpers into TestSupport, but this test is short enough to keep inline.

For the check, I read the DataView behind the only DataGridView in myCrystalReportViewer. I assert that the mmDepth column is 50 then 100 and the CBR column is 22 then 22. Checking both the order and the values means a mistake in the report SQL or its sort will show up.